Clean up the character UI XP-bar code. Remove the redundant float cast on the level-up threshold when the fill percent is computed, and the stray `GetComponent` call whose result is thrown away before the XP animation. XP-bar behaviour must not change. The aim is to make the code easier to read alongside a wider cleanup.

When computing the fill percent, `CharacterUIController` casts both `data.currentXP` and `CharacterManager.instance.countXPForLevelUp[data.level]` to float. Once the numerator is float, C# promotes the divisor anyway, so the second cast is noise. The result is the same float division whichever integer type the array probably holds. The `data.level <= 5` guard and the default of 0 stay as they are. I'm not touching whether index 5 is in range for the array; that is separate and still needs a look. In `AnimationSetXP` there is a bare `xpBar.GetComponent<RectTransform>();` statement whose result is discarded.

I could cache the `RectTransform` in a field to avoid the repeated lookups, but that widens a tidy-up into a behavioural refactor, so I'm leaving it for now. This matches the cutscene controller cleanup, which also drops redundant wrappers and lookups. No new test is needed beyond checking that the bar width and the DOTween size animation still reach the same end size.